For a CHS composite column, the fire settings lose the chosen element position ("Other") and its buckling length coefficient when the fire window is confirmed, or when the window is reopened. The fire check then uses the wrong buckling length l_fi. Keep these settings for every member type except fully encased ones.

Right now the cls_Fire copy constructor takes ElementType and a source MyFire. It copies ElementPosition, coef_BucklingLength and lIntermediateRestraints only when the type is Steel or PartiallyEncased. frm_Fire applies the same test when it restores the position radio buttons. A CHS composite member such as CHS_I falls outside that test, so whatever the user picked on the form is thrown away at the copy made by OK. The fully encased member is the only one whose window shows no position. So the right condition is "ElementType <> FullyEncased" rather than a longer list of allowed types. That way, any other type added later also keeps its settings.

Both places need the same condition, or the form and the object drift apart. I should also check that ShowBucklingLength handles CHS types once they reach it. The test should build a cls_Fire with lCalculation on, position Other and coefficient 0.6. It should then copy it as CHS_I and assert that both values survive.